On a machine without a serial port, pressing the file handler button on the programming form does not bring up the file handler window. Users should be able to open it and manage files regardless of whether a printer port exists.

The btFilehandler click path probably depends on a serial port before it shows the file handler. Where no port exists, it fails or bails out before the form appears. That path still needs a look to confirm exactly where it stops. The port should matter only when something is actually sent to the printer, not when the window opens. So I want opening the form to stop depending on the port, rather than hiding the failure with a catch.

The test starts the designer with Start(), takes csOptions.CurrentProgrammingForm, and clicks the button with PerformClick. The form is probably shown modally, so a 100 ms Timer watches csOptions.CurrentFilehandlerForm. Once that form is visible, it records it and closes it, which lets the click return. The test then asserts that what was shown is a frmMainFile. The finally block disposes the timer and calls Stop(main), so a failure leaves nothing open.